Group (multicast) ZCL commands sent through the EmberZNet coordinator are not delivered as multicasts. The method that sends a ZCL command to a group ID encodes the frame as a unicast, with a message type and a destination, and sends it with the unicast EZSP command. Devices in the group therefore do not reliably act on it. Sending to a group should produce a real Zigbee multicast so that every member of the group receives the command.

Right now the group send builds a parameter buffer for the unicast EZSP command. It starts with a type byte of 0x03, then the group ID as the destination, then the APS frame: profile 0x0104, cluster, endpoints, options, group ID and sequence. After that come one radius byte, the length and the payload. The comment claims the group goes in the destination field and is sent as a unicast. That is the wrong command. sendUnicast treats the leading byte as an outgoing unicast message type, and 0x03 is not one of those.

The fix is to send EzspCmd.SendMulticast, whose parameters differ. There is no type byte and no destination, because the group ID inside the APS frame does the addressing. After the 11-byte APS frame it takes hops, nonmember radius, message tag, length and payload. So the buffer becomes 15 plus payload length instead of 16. I'll set hops to 0 so the stack uses its default, nonmember radius to 7 (7 and above means unlimited), and tag to 0. I could leave the unicast path and tweak the type byte, but that would still not be a multicast on the air.

I should confirm that EzspCmd.SendMulticast exists and has the correct frame ID, adding it if it doesn't. Its response should start with a status byte, which the existing parsing already reads. A test should check the exact byte layout of the buffer: length, group ID in the APS frame, the three bytes after the sequence, and that the multicast command ID is used.